The tool cannot yet use a Blackmagic DeckLink card as a live video source. The interop layer does not describe which display mode to capture in, which pixel layout frames arrive in, what a detected signal looks like, or whether a card's connectors are currently handed to another device. We want to pick a card, list its input modes, capture 8-bit YUV into a screen preview, optionally follow the signal's detected format, and convert frames to BGRA. Cards that are inactive under the current duplex profile should be recognisable rather than failing obscurely.

The DeckLinkAPI interop file has only a few enums, for example the video input format-changed events with their field-dominance and colorspace bits. Those cover callback notifications and nothing else. The new capture code needs more. IDeckLinkInput.EnableVideoInput takes a display mode and a pixel format. IDeckLinkDisplayMode.GetDisplayMode returns a mode. IDeckLinkInputCallback.VideoInputFormatChanged passes detected-signal flags. The BGRA frame class reports frame flags and a pixel format. Without these enum types, none of those signatures compile.

I am declaring these as embedded, type-equivalent enums with TypeIdentifier. They use the same scope GUID and the same "DeckLinkAPI._BMD…" names as the existing entries, so they match the rest of the file. Because type equivalence goes by scope and name, I only need the members the code actually uses, not the SDK's full lists. Each value is a four-character code read big-endian, and a wrong byte silently selects nothing, so the values must be exact: "Hp30" for 1080p30, "2vuy" for 8-bit YUV, "BGRA", "vicn" for the input connection configuration, "dupx" for the duplex attribute, and "dxha"/"dxin" for half and inactive duplex. Each of these is below 0x80000000, so the default int underlying type holds them without any unchecked casts. Two detected-input flags are included, YCbCr422 as 1 and DualStream3D as 4. The inactive-duplex value is what lets device enumeration probably skip or label cards whose connectors belong to another device. The configuration and attribute IDs presumably feed a query helper that still needs a look.

A test should check every constant against its ASCII four-character string, computed byte by byte. It should also check that the TypeIdentifier names match the enum names, so that equivalence with the interop assembly holds. A capture smoke test should confirm that StartCapture in the 1080p30 YUV mode, and the BGRA conversion path, accept these values.